When the FDU92 register's search dialog is opened again, it does not show the filter the user last searched with, so they have to type every criterion in again. The dialog should open showing the stored filter values, as the GU-45 and GU-46 registers are meant to.

The controller keeps the filter in `Settings.FDU92SearchInfo` and passes it to `FindDocuments`. Nothing copies those stored values back into the dialog's controls, so the dialog probably comes up with its defaults. I plan a private fill routine that mirrors the GU-45 and GU-46 ones. It writes the document number, cargo owner, payer, station code and state code into the view. After each code it calls `setStationNameByCode` and `setStateNameByCode` so the name fields match the code. It also sets the four date pickers and the show-deleted flag.

The dates are stored as strings. `ToDateOrNull` should turn an empty bound into a cleared picker rather than a bogus date. GU-45 and GU-46 use the base `SetDateRange`, which also ticks a checkbox and toggles read-only. I set the FDU92 pickers directly, but I still need to confirm this dialog has no such checkbox. `GetDate` reads a read-only picker as no bound, so any leftover read-only state would silently drop a restored date.

I also have to check that the `ToDateOrNull` extension namespace is imported here and wire the call in where the dialog opens. A test should check that a saved filter reappears in every field, that station and state names resolve, and that empty dates leave the pickers blank.